In the round tests, the Duel helper repeats by hand the player-placement steps that the Game helper's match setup already performs. EnergyTextsFollowEnergyUpToTheCap keeps a P1 variable it never uses. Placing the round's players should live in one shared place so tests stay short and consistent.

Right now Duel fetches every PlayerController with Game.All, then places players[0] at x -5 and players[1] at x 5, both at y -9.5, before firing. Game's match setup does the same thing inside its own body, using x1 and x2 and the same floor height, followed by a 0.1 second play step. Because the two copies are separate, a change to the floor height or the spacing would have to be made twice. I'm pulling the placement out into a public Game.Stand with default positions -5 and 5. The match setup calls it and then plays its 0.1 step as before. Duel calls it with the defaults.

I'm deliberately leaving the 0.1 step outside Stand. Duel runs its own timeline starting with "1.1", and pushing an extra tick into it would shift when shots happen. The EnergyTextsFollowEnergyUpToTheCap test only needs the match started, so it can drop the unused p1 variable. Duel's shots and the energy-text assertions should behave exactly as they do now.